Sorting words by site misbehaves once words come from more than two sites. The chosen site's words should come first, and all the rest should follow by count regardless of which other site each belongs to. Today words from two non-chosen sites are not ordered consistently.

Today `cmp_button` returns early whenever `a.btn != b.btn`, giving -1 if `a` is on `sort_button` and 1 otherwise. If neither word belongs to the chosen site, say one from "G" and one from "EN" while sorting by "DE", it returns 1 in both directions. That breaks the comparer's contract, so the sort's output for such pairs is undefined and the count ordering from `cmp` never applies. The existing test only used two sites, so it never reached this case.

The smallest fix is to keep the early return only when exactly one of the two words is on `sort_button`, and otherwise fall through to `cmp`. I do not want to order the other sites among themselves; the goal is just "chosen site first, then by count". I'll extend the existing test with a third site, "G", whose word "e" is added three times. Sorting by "DE" must give c, a, e, d, b, with "e" placed by its count among the non-DE words.